The domain models still sit under the old Solletra.PelreVia product namespace, but the product is now IncuCyte. The angiogenesis task result types, and the model code around them, should live under Solletra.IncuCyte.Models.Domain so the naming is consistent and everything still compiles.

AngTaskResult is declared in Solletra.PelreVia.Models.Domain.Analysis.Angiogenesis.Tasks. It pulls in the Angiogenesis.Sets namespace under the same old root and derives from JobTaskResult parameterised by AngAlysChannelTaskResultSet. The whole model tree is moving to the IncuCyte root at once. The sibling task, set, image and segment files in Angiogenesis are being renamed the same way, and a user-preferences type becomes IncuCyteUserPreferences. So this file has to follow, or its namespace and its using directives stop resolving.

In this file the namespace and the Sets import both move to the IncuCyte root. The other files in this rename also import shared namespaces explicitly: TaskResults, Images and Jobs. That suggests the shared types are probably no longer reachable through the parent namespace as before. So I add those three using directives, plus Previews, here rather than fully qualifying names, which keeps the class body unchanged. There is no behaviour to test. The check is that the solution builds with no leftover PelreVia references, and that anything resolving these types by full name, such as serialization, still needs a look.